In the Amp Cor data code, each error path builds an exception into a throwaway local variable on one line and throws it on the next. This pattern appears in several places and adds clutter. The error handling should read as a direct throw at each site. Message text and exception type must stay exactly the same, because callers may show or match these messages.

Wherever an Amp Cor operation fails, the code currently creates a local `Exception ex` with a message and throws it on the following line. Cases include an ID that already exists and can only be changed by its owner, removal or modification by someone other than the owner, and an ID that does not exist, including the "A specified Amp Cor ID does not exist" check further down. The local is never used for anything besides the throw, so it is just noise. I plan to fold each pair into a single `throw new Exception(...)`. Behaviour does not change: the type stays plain `Exception`, the message strings stay word for word, and the stack trace is captured at the throw either way.

I could have gone further, for example with a specific exception type or a shared helper for the repeated "Specified Amp Cor ID does not exist" message. I'm not doing that, because a new type could break callers that catch or inspect these exceptions, and that needs a separate look. Since nothing outside this file changes, there is nothing else to update. Any test should check that each failing branch still throws `Exception` with the exact same message as before.